The lobby tests have no coverage for the cutscene flow. I want a test that opens a cutscene from the battle screen and steps through it. It should confirm that each dialogue line appears, that completion is reported to the server, and that the reward shows up as a tip. Without it, regressions in cutscene playback or reward display go unnoticed.

In the JobsLobbyTests class, other flows are already driven through the Play helper with scripted commands such as click, frames and screen. The result gives me the printed screen output in run.Out and the request log in run.Log. Nothing exercises the cutscene button on UI_BattleMain. I'll add one fact that clicks UIRoot/UI_BattleMain/ButtonCutscene and lets 90 frames pass before dumping the screen. It then presses Btn_Next under root_Cutscene/UI_Module_Cutscene and repeats the wait and dump. A final Next is followed by a short wait and one more dump.

The assertions should fix the two dialogue lines as they appear in Txt_Desc, in their expected text. They should also check that the final step posts CutsceneComplete.php with id=1. Finally, the reward should appear as Txt_Str "Diamond x10". I'm keeping the Next path in one constant to avoid repeating the long path. The frame counts are probably enough for the text to finish typing out, but that still needs checking against the cutscene's timing.